The tail-pose code keeps a local quaternion that is only a copy of the pelvis rotation and never changes. It adds noise and suggests that the tail accumulates rotation per segment when it does not. Remove the redundant alias so the intent reads plainly, with behaviour unchanged.

In the tail loop, q is set to qPelvis before the loop and never reassigned. Each of the four segments takes its direction from q applied to the bend times the rest vector. So every segment's bend is relative to the pelvis, not chained off the previous segment. The name q reads like an accumulator, which invites a misreading or a later "fix" that changes the pose. Using qPelvis directly states what already happens.

I'm not making the rotation cumulative, because that would change the animation. This is purely a cleanup. The droop slerp toward down, the springs and the segment length are untouched. The same kind of pointless alias is being dropped elsewhere in the port (fs for up, sp for s), so this fits that sweep. A test should check that the tail positions for a given pose and time are identical before and after.